Tier 3 turbo upgrades are priced out of order. The stage worth 9 costs less than the stage worth 8, and the stage worth 10 is barely above it, far below the stage worth 13. Players get stronger turbos cheaply, so prices should climb steadily with the stage.

In the Tier 3 branch, TurboUpgrades is filled with chargeUpgrade entries. The third argument is probably the price, and it runs 12341, 24667, 12489, 26845, 73968. The entry with value 9 undercuts the value 8 entry. The value 10 entry sits only slightly above value 8 and then jumps almost threefold to value 13. The simplest fix is to retune those two numbers to 36995 and 59181 so the sequence rises monotonically. I leave their time arguments (5 and 7), importCost and the trailing 12, 3 as they are, and I don't touch the ordering or the other stages.

Other tiers' turbo tables and the intake table might have similar inversions, so they still need a look. A test should build the Tier 3 upgrades and assert that the TurboUpgrades costs strictly increase from index to index.